When the screen's proportions differ from the design, the add-network popup ends up the wrong height after a secured security type is picked. The height is scaled by the width ratio rather than the height ratio, so on non-design aspect ratios the popup is too short or too tall. It should scale its height with the screen's height.

In ResetViewToPasswordOnly, ContextView's height already scales by ScreenSizeUtils.YRatio. The popup's own Size, however, uses XRatio for both dimensions: the width (1016 portrait, 1184 landscape) and the height of 570. On a screen scaled evenly from the design, the two ratios match and nothing looks wrong. On any other screen the height comes out wrong. The fix is to use YRatio for the 570 height and leave the width on XRatio. That keeps the popup consistent with how ContextView's height is already computed, and avoids a hand-tuned correction.

The existing test in Oobe.Tests runs at the design size, so it cannot tell the two ratios apart. I'll have AddNetworkNeedsAnSsidAndAPasswordRowForSecuredTypes resize StandInHost to 960×810. By the test's own comment, that is half the design width and three quarters of its height. Since the width is greater than the height, the landscape branch applies. After choosing WPA2PSK, the test should find the popup at 592 by 427.5: 1184 halved and 570 times three quarters. With the current code the height would come out at 285, so the test would fail.